When the desktop wallpaper is built, the replacement bitmap is written into the Windows system folder. Ordinary users usually cannot write there, so the image cannot be saved. The bitmap should go to a per-user location instead. Also, a failure while saving options on close should not stop the original wallpaper from being restored.

Today the composed image is saved to the path from Environment.GetFolderPath(SpecialFolder.System) plus "\seDesktopConstructor.bmp". The system folder usually needs administrator rights, so oImage.Save probably throws for a normal user, and building the wallpaper fails. I'll build the path with Path.Combine and Path.GetTempPath() instead. The temp folder is per-user and writable, and Path.Combine deals with the trailing separator, so I don't hand-concatenate a backslash. I keep the same file name so it is overwritten each time rather than piling up copies. One risk is that a temp cleaner could delete the file while it is still the wallpaper. I accept that, because whatever reads the path afterwards probably still works, but it deserves a check.

On close, m_oOptions.ToFile runs before the wallpaper restore inside one catch. A write failure therefore currently skips the restore, and the comment there says exactly that. I want ToFile to report failure by returning false instead of throwing, so the restore still runs. That change to ToFile lives elsewhere and needs confirming. I will update the comment to match.

Tests should check that the bitmap lands in the user's temp folder. They should also check that an unwritable options file still leaves the original wallpaper restored.